The test classes each carry their own copy of the code that starts the program the way it starts itself and of the code that closes leftover windows. The copies have already drifted apart: one test never waits for its window to become visible. These should be shared, so every test starts and cleans up the same way.

Today InstalledProgramsTests has a private StartProgram that calls MyApplication.CreateStartForm with the given arguments, shows the form and waits until it is visible. ProgramTests has its own StartMainWindow that does the same with an empty list and casts to FrmMain. SharedFormsTests inlines CreateStartForm and Show but never waits for visibility. Both disposable classes also repeat the loop that disposes every form in Application.OpenForms in Dispose. The shared UI module already holds the database and waiting helpers, so these belong there too.

I'll add StartProgram with a ParamArray of arguments, a StartMainWindow that casts its result to FrmMain, and CloseAllForms, then call them from the three test classes. StartMainWindow is Friend, probably because FrmMain isn't public. CloseAllForms copies OpenForms into a list before disposing, because disposing a form changes the collection. With no arguments, ParamArray passes an empty array where ProgramTests passed a List, so CreateStartForm probably takes an IEnumerable, which I should check. The existing tests should pass unchanged, and the feedback test now also waits for visibility.